The preset-editing test classes, for the RP units, the GSP1101 and the GNX4/GNX3000, each carry their own copy of the same scaffolding. That copy covers bringing up a simulated unit behind the MIDI port, discovering it through CommManager, opening the current preset in an editor view, walking the control tree, waiting on the UI, making temp files and tearing everything down. The copies are already drifting apart in small ways: temp files are handled differently, and so are the argument defaults. Each fix has to be made in every class. The tests should share one setup and teardown, and their behaviour should stay unchanged.

RpEditingTests implements IDisposable directly and keeps its own Form host, a list of temp file paths, and the CommManager, PhysicalDevice and SimulatedUnit. Connect configures MidiSystem for the named unit, builds a CommManager over DigiComm ports and asserts a single discovered VelmeVik device. OpenEditor takes the device, pulls its current preset, loads a PresetDocModel and asks it for a view of the requested type. Dispose releases the host, the virtual devices and comm, resets MidiSystem and deletes each temp file. The class also has the All control walker and the WaitFor polling loop. GspEditingTests holds nearly the same code, plus a Named helper. GnxEditingTests folds all of it into one Open method and uses a temp directory rather than a file list.

That duplication is what needs fixing. I am moving all of it into an abstract UnitFixture base in Valvavel.Tests that owns host, dir, comm, physical, unit, device and model as protected members. Connect stores the device it returns. Because of that, OpenEditor no longer needs the device passed in. It uses the stored field and also records the model, which the GNX tests depend on. Open combines Connect and OpenEditor for the GNX-style callers. I am also giving Connect an optional ManufacturerID that defaults to VelmeVik, so a suite aimed at a different manufacturer can use the same base. The RP tests pass only the unit name, so they still get VelmeVik as before.

I considered composition instead of a base class, meaning an xUnit class fixture injected into each test class. That would not work here. Every test needs a fresh simulated unit and a fresh MidiSystem configuration, and a class fixture is shared across the tests in a class. A base class whose Dispose runs after each test matches what each suite does now. I am making Dispose virtual so a suite with extra state can extend it.

Temp files need some care. The RP version collected individual paths in files and deleted them one by one. The base uses GNX's approach instead: one per-fixture directory, created when the first file is requested and deleted recursively on Dispose, guarded by Directory.Exists. TempFile now takes a name. If the name contains a dot it is used as-is inside the directory. Otherwise it is treated as an extension and gets a GUID stem. The RP save test calls TempFile("rp350p"), which has no dot, so it still gets a unique GUID-named file, just inside the directory now.

On the RP side, the class now derives from UnitFixture, and the private members and helpers that duplicated the base go away, including All and WaitFor. The five OpenEditor calls drop the device argument. The tests still keep Connect's return value in a local device variable. That is harmless, though it is now redundant with the field. GspEditingTests loses its default unit name, so its calls become Connect("GSP1101"). GnxEditingTests keeps its own view field but uses the inherited Open. The remaining helpers, All, Named and WaitFor, and whatever else the base provides, probably need to sit lower in the base. The other migrated suites also still need checking.

No new assertions are needed. The existing RP tests are the check: the knob moved on the unit shows up on the RP250 Amp Level pot, the rename goes through the RP355 label, the RP350 save/load round trip writes into the fixture directory, and the RP500 store and expression-pedal combo cases still pass. If they all pass unchanged, the shared teardown and the new TempFile behaviour are working.